Saving the workspace config builds its JSON by hand with FullSerializer, instead of going through the project's shared JSON serialization helper. The config file's output format may therefore drift from other JSON files the tool writes. The config should be saved the same way as everything else.

Right now Save() creates a new fsSerializer and calls TrySerialize on this, which writes the fsData into an out variable json. It then pretty-prints the resulting fsData with fsJsonPrinter.PrettyJson and writes the text to BrabedexFileConstants.ConfigFilePath. That duplicates serialization logic the project already keeps in BrabedexJsonUtil. It also means any converters or settings configured there are skipped here. I'll replace the two steps with a single call to BrabedexJsonUtil.SerializeToText(this) and import its namespace. I'll keep the FullSerializer using, because the class probably still relies on its attributes.

I should check that SerializeToText produces pretty-printed output. If it doesn't, the config file becomes harder to edit by hand. I should also check how it handles serialization failure, since the current code ignores the result of TrySerialize. The loading path probably deserializes with FullSerializer too. A test should round-trip a config through Save and load, and confirm the fields survive unchanged.